The view accessors in MainSceneContents (PVPView, TeamView, BookView, PVEView, AchievementView) find their page with bare integer indices such as 0 through 4. These numbers silently mirror the order of the navigation bar's buttons. If that order ever changes, the accessors return the wrong page or null, and nothing in the code warns about it. The page lookups should be tied explicitly to the navigation buttons they correspond to, so the mapping reads clearly and stays correct.

Right now each accessor calls pageNodeAt with a hard-coded number. PVP uses 3, Team 1, Book 0, PVE 2 and Achievement 4. It then looks for a named child ("PVPView", "TeamView", and so on) and returns that child's component. Navigation already defines a BUTTON enum, and it uses that enum as an index: buttonChangeStatus casts BUTTON to int to index buttonList. So page slots and buttons are meant to share one ordering. Casting the matching Navigation.BUTTON member (PVP, TEAM, BOOK, PVE, ACHIEVEMENT) for each accessor makes that shared ordering explicit. I prefer this to adding a second set of constants local to this class, because that would just duplicate the ordering and could drift again.

I still need to confirm that the BUTTON enum's underlying values are BOOK=0, TEAM=1, PVE=2, PVP=3, ACHIEVEMENT=4. If they are, behavior is unchanged. If not, the existing numbers were already inconsistent with the navigation bar, and I'll need to check which one the scene actually follows. The null checks on the page and its child stay as they are. Alongside this I'm tidying unclear local names elsewhere, such as tmp, trans, new_go, eindex and icon_trans. Those renames are purely cosmetic. A test should pin down that each accessor returns the view found under the page for its own button index.